In the network display window, the message to restart the program after changing the logging method disappears as soon as the next network status comes in. That status replaces the whole label. The reminder should stay visible after later status updates, so the user knows the restart is still needed.

The save handler builds lblStatus.Text from nbac.Status. When loggingChanged is true, it appends the restart sentence to the label. A separate path later sets lblStatus.Text to nbac.Status whenever that status is not empty, which probably happens when network traffic or a refresh updates the form. That path throws away the appended sentence. The note only ever lives in the label text, so any later status overwrites it. The simplest lasting fix is to keep the note in a form field, restartNote. It starts empty, is set whenever loggingChanged is true, and is appended both in the save handler and wherever the status is refreshed. After that the save handler always appends restartNote, and before any change that adds nothing. I don't clear the note on a later save, because the restart is still pending until the program restarts.

A test should tick chkTCPLogging and click Save. It should then let the form pump for about a second, so a status update can arrive. Finally it should check that lblStatus still contains "Restart the program".